Some comments in this code start with a feature tag such as "Battles:" or "Tasks:". The tag repeats what the code beside it already makes clear, and it does not match the form of the other comments. Such tags should be dropped so each comment opens directly with what the code does. The wording should stay otherwise unchanged.

In MissionModel, two comments carry a leading label. One is "Battles:" above brigadeNoUnits and canStartFightMission. The other is "Tasks:" above canOpenTaskMission and hasViewerTaskRequirements. The rest of each sentence already tells the reader what the code does: a mission battle needs heroes in the brigade and their energy, and a task mission is opened once and awarded once when the runes are there. So the label adds nothing.

I will drop the label and capitalise the first word of what remains. The rest of the wording stays as it is, including the second line of the task comment. I will not restructure the comments into doc comments or regions. That would be a larger change than this tidy-up needs.

The same kind of prefix is going away in other places too, such as "Shop:" in MonoBehaviourExpands and "Hero screen:" in LayersManager. It is probably worth searching for any others that are left. Behaviour does not change, so no test is needed. A build check is enough.